Opening the Validate screen fails: its load routine just throws a "not implemented" exception, so a model cannot be checked or started from there. The screen should open normally with its help topic and list, in plain English, every problem that would stop or spoil a run. Run should be available only when nothing is wrong. Those problems include a model never saved to a file, missing sources, models or ordinates, bad limits, missing attenuation tables and sources with too few vertices. Saving an untitled model from this screen should re-check it, so that Run becomes available without reopening the screen.

Right now `Validate_Load` is a single `Throw New NotImplementedException()`, so nothing on the form is set up. The save handler already does real work: it updates `frmBas.Text` with `NOMBRE_VER` and `HM.NomSinPathNiExt` and disables `cmdSave`. It never touches `CmdRun`, though. The form has the controls I need: `GroupRun`, `GroupSuccess`, `GroupErrores`, `List1` and the `cmdExit`, `cmdSave`, `cmdCancel` and `CmdRun` buttons. What is missing is the logic that decides whether a run may start.

I'll put the checks in one function that fills `List1` and returns the number of problems. Load and save both need the same answer, and a count compared with zero is all either caller needs to set `CmdRun.Enabled`. The save handler needs it for a specific reason. The run writes its results next to the data file, so an empty `HM.SFILE` is itself an error, and saving is what clears it. Without a re-check after saving, Run would stay disabled until the form is reopened. When there are no errors, `List1` gets a single line telling the user to press Run. An empty list would look like the check never ran.

The load routine also has to reset the form. A previous run leaves the groups and buttons as it ended. So I show `GroupErrores` and bring it to the front, hide `GroupRun` and `GroupSuccess`, enable Exit and Save, and disable Cancel. I set the title and wire the help provider to `IDH_validate_data_save_and_start_execution`, following the other dialogs in this change. `Validate_Load` has no `Handles` clause, so I still need to look at where, or whether, it is attached to the form's Load event. Otherwise none of this runs.

The checks follow what the editing screens let the user set.
- General data: source, model and ordinate counts must be at least one and not above `NREGMAX`, `MODMAX` and `NTMAX`, and `Ordenadas.NA` must be between 1 and `NCMAX`.
- Ordinates: each needs 0 < Amin < Amax. I loop only to `Min(HM.NT, NTMAX)` so a too-large NT reports an error instead of indexing out of range.
- Global parameters: positive `RMAX`, `FACT_MIN` and `DIST_MIN`, and five positive return periods.
- Sites: a non-empty site list when the type is one site per cell; otherwise positive grid increments and line counts. Any limiting polygon needs at least three vertices.
- Attenuation tables: only non-built-in models (`TipoBuiltIn = 0`) need their file on disk.
- Sources: area sources need three vertices, line sources two, anything else one, and none may exceed `Max_Vertices`. Poisson sources need a non-negative Lambda0, a positive Beta and M0 below `Emu`. Characteristic sources need a positive expected time and M0 below Mu. The source's `Imo(0)` and each special region's `Imo(k)` must point to an existing model, and each special region needs at least three vertices.

Each message starts with the source number and name, so the user can find the source quickly.

I use plain `Or` in the compound conditions. Every operand is a cheap field read, so evaluating all of them does no harm. The source loop still runs to `HM.Nreg` even when that exceeds `NREGMAX`; I should check that `HM.Reg` can be indexed that far.

Tests should pin down the following. An empty, unsaved model lists the missing file name, sources, models and ordinates, and leaves Run disabled. A valid model saved under a name shows the "No errors found" line and enables Run. Saving an otherwise valid untitled model from this form turns Run on. A line source with one vertex, a Poisson source with M0 at or above Emu, and a missing table file for a non-built-in model each produce their own message.